The player car script, like many others in the project, still reaches its components through the old shortcut properties such as `rigidbody` and `audio`. Newer Unity versions no longer support these shortcuts, so the project does not compile after an editor upgrade. The car script has to reach its Rigidbody and AudioSource in a way the current engine accepts. Behaviour must stay exactly as it is: the same centre-of-mass setup, the same speed-based drag, the same handbrake drag, and the same engine-pitch clamp. Getting the upgraded project to build matters before anything else can be tested.

Right now the car script touches its physics body and engine sound through `this.rigidbody` and `this.audio`. Start sets the centre of mass from COMX, COMY and COMZ, and Update sets it again every frame. Update also sets drag to velocity magnitude divided by 250 and sets the audio pitch to the absolute ratio of EngineRPM to MaxEngineRPM plus 0.5, clamped at 1.5. The handbrake branch overrides drag with the raw velocity magnitude. All of these use the old component shortcuts, and the upgraded engine has dropped them, which is why the build fails.

The simplest fix that keeps everything else the same is to ask the GameObject for each component with `GetComponent<Rigidbody>()` and `GetComponent<AudioSource>()` at every place the shortcut was used. Caching the components in fields during Awake or Start would be tidier and cheaper, because Update now makes several lookups per frame. Still, this is a compile-unblocking migration across many scripts. A mechanical one-for-one replacement is easy to review and cannot change the order of initialisation. I would do the caching as a separate pass.

The same shortcuts show up in many other scripts, so they all need the same treatment or the project still will not build. The other scripts cover `rigidbody` in the telemetry, anti-roll and freeze scripts, `audio` in the music, horn, slip and drift scripts, `renderer` in the colour and texture scripts, `guiTexture` in the touch script, and `collider` in the lap trigger. The drift scoring and skid-mark spawning read the AudioSource volume that the slip script writes, so all of them must keep referring to the same component on the same object. The lookup does that, assuming each object carries a single AudioSource. That is probably the case, but it is worth a quick check. If a component were missing, GetComponent would return null where the shortcut did too, so failure behaviour is unchanged.

Verification is mainly that the project compiles under the new editor. After that, a play test should confirm that the car's centre of mass matches the inspector values. It should also confirm that drag grows with speed and that the handbrake still makes drag equal to speed. Finally, engine pitch should sit between 0.5 and 1.5 as RPM varies.